In this performance debugger window, the field holding the found PerformanceDebuggerVR instance has the cryptic name `pdvr`. It does not say what the field is for, which makes the window's start-up and Next Camera code harder to read. The field should have a name that says it is the source of debug cameras. Behaviour must stay exactly the same.

The window keeps a private PerformanceDebuggerVR reference named `pdvr`. DoStart fills it with FindObjectOfType, and the comment there notes it can be null. The GUI code then calls NextCamera on it when the "Next Camera" button is pressed and the reference is not null. The abbreviation reads as noise next to `globalVrService`. What the field actually provides is the set of debug cameras the button cycles through, so I am renaming it to `debugCameras`.

I am only renaming the field, not the PerformanceDebuggerVR type. The type is probably referenced elsewhere, and the confusing part is the local abbreviation. The field is private, so its uses are the declaration, the assignment in DoStart, and the null check and call in the button handler, and all of them must change together. The null-guard order stays as it is: the button is still drawn when nothing is found, and pressing it still does nothing. No test is needed beyond the project compiling, because the logic is unchanged.